This gameplay test class also holds a standalone check on the quaternion easing helpers in TALDEVANMath. That math check does not fit a class about scene behaviour such as the TAT button enabling the bender. The class should cover scene behaviour only and should no longer depend on the math namespace.

The class today drives real scene objects. It presses TATButtonScript, runs EngineHost for a while, and asserts on components. QuaternionEasingWorksInDegrees is the odd one out. It builds two Euler rotations, calls SmoothEasyInAngle and SmoothEasyInAngleTC, and reads eulerAngles.y back to two decimals. It needs no scene at all, and it is the only reason the file imports VelvaLia.Math. I plan to delete that test and drop the import, and leave the neighbouring Facts as they are.

I could keep it and only move it around within this class, but it would still couple gameplay tests to the math helpers. Before deleting it, I still need to check whether the degree behaviour of those easing functions is covered somewhere else. If it is not, it probably deserves its own small math test class rather than being lost. Once it is removed, nothing else in this file should reference the math namespace, and the remaining tests should still compile and pass unchanged.